The EOS sign-in at startup does not work. It takes its token from a static external client token holder instead of the platform's session ticket. The retry loop counts attempts but never actually signs the Epic account in or reports success. Players should be logged into Epic Online Services with their Steam session ticket on launch. Failed attempts should be retried up to the limit, and listeners should learn when sign-in succeeds.

Today `Awake` calls `Login` with `ExternalClientToken.Token` from the `Utilities` namespace. That is not the ticket the platform layer issues. Inside `Login`, each pass of the loop bumps `attempt` and raises `OnLoginAttemptIncrement`. The loop body as it stands makes no call on `authInterface` and never raises `OnEOSLoginSucceeded`. So sign-in can't succeed, and anything waiting on that event stays stuck. I'll source the token from `PlatformService.Instance.GetAuthenticationTicket()` and await its `ManagedTask` as a `Task<string>`. That cast is only valid if the platform service really produces a string ticket there, so it still needs a look. The `Utilities` import can then go in favour of the EOS platform namespace.

For the attempt itself, I'll wrap the callback-based `AuthInterface.Login` in a small static helper. It builds `ExternalAuth` credentials of type `SteamSessionTicket` and completes a `TaskCompletionSource<Result>` with the callback's `ResultCode`. That lets the existing async loop simply await one attempt per pass. On `Result.Success` the loop raises `OnEOSLoginSucceeded` and returns, and any other result falls through to the next attempt. Using `TrySetResult` keeps a repeated callback harmless. The callback only fires when the EOS platform is ticked, so an untick platform would hang the await. A test should pin down that success on a later attempt fires the success event once and stops retrying, and that all-failure runs exhaust the attempts without firing it.